The form that lists running workflow activities has a refresh routine that is hard to read. It spells out full namespaces and calls the System.Linq Enumerable helpers as static methods, so one simple query spans several lines. Tidy it into ordinary, readable C# without changing which activities appear in the list or when the list is rebuilt.

The refresh code walks up the Parent chain until it finds an IMainWindow and returns if there is none. It then collects the ActivityNode instances in main.WorkflowModel.nodes whose running flag is set. If the list already holds exactly those nodes in the same order, it returns early. Otherwise it clears the list and adds one Entry per running node. Every reference to ActivityNode carries the PerseusLibS.Workflow prefix, and the query is written as nested Enumerable.ToArray(Enumerable.Where(Enumerable.OfType(...))) calls. Nothing is wrong with the behaviour; it is just noisy.

I will add using directives for System.Linq and PerseusLibS.Workflow. Then I can write the query as an extension-method chain: OfType, Where, ToArray. The All over Range becomes a chained call too, and the Entry field and foreach variable use the short type name. The filter, the count check and the per-index reference comparison stay exactly as they are, so the early return still fires under the same conditions.

The one risk is a name clash from the new using. Another imported ActivityNode type would make the name ambiguous, and that would show up as a compile error. A test should confirm that the list still shows the running nodes in order and is not rebuilt when the set of running nodes is unchanged.